The project no longer builds because of the weld-type mapping in BIMReview. The switch that converts Tekla weld types into StruWalker weld types refers to the Tekla edge weld by a name the Tekla enum doesn't have, so the compiler rejects the file. A nearby comment already warns that some Tekla weld members have no WELD_TYPE_ prefix. I want the mapping to compile again and to keep sending Tekla edge welds to the StruWalker Edge weld type. The other weld mappings must not change, and the comment should describe the unprefixed members correctly.

The switch maps each TeklaWeld.WeldTypeEnum value to the matching AC.Applications.StruWalker.Controls.Welding.Weld.WeldTypeEnum member. Most Tekla members carry a WELD_TYPE_ prefix, and the comment above the tail of the switch says a group of them does not. It calls that group "four", but the cases below it are STEEP_FLANKED_BEVEL_GROOVE_SINGLE_V_BUTT, STEEP_FLANKED_BEVEL_GROOVE_SINGLE_BEVEL_BUTT, the edge case, ISO_SURFACING, FOLD, INCLINED and maybe more. The edge case is written as WELD_TYPE_EDGE. By the comment's own warning, the Tekla member is probably plain EDGE, so that case label does not resolve and the switch fails to compile.

The fix is to spell the case label exactly as Tekla does, EDGE, and keep it returning StruWalker's Edge. I'm not going to add a default branch or map through strings or Enum.Parse to get around the naming. The explicit switch is what lets the compiler catch a misspelled member, and that is how this error surfaced. I'll also drop "four" from the comment, because the count is already wrong and will go stale again as cases change. Before settling on EDGE I should check the Tekla Open API assembly the project references, so I don't swap one missing name for another. I should also look for other WELD_TYPE_-prefixed cases that may have the same mistake.

Other files in the same namespace are being fixed at the same time, including grid Z levels and a rebar face plane, but those are separate problems. For tests, the first bar is that the project builds. Beyond that, a small test should convert an edge weld and check that it comes back as StruWalker's Edge, and that a few neighbouring unprefixed types like FOLD and ISO_SURFACING still map as before.